In ControlsImageScaler, the uniform scale factor lives in a variable called scaleFactorX, yet it is applied to both X and Y. That name suggests a per-axis value and misleads readers. Please rename it so the name matches what it does, with no change in behaviour.

Right now the scaler picks one factor from the screen aspect. If Screen.width / Screen.height exceeds originalAspect, it uses rectTransform.rect.height over 1080. Otherwise it uses rect.width over 1920. It then writes that single value into both the X and Y components of localScale, and the comment says this keeps the image's proportions. Because the variable is named scaleFactorX, it looks like half of an X/Y pair. Someone reading it may expect a missing scaleFactorY, or may think the Y axis is being scaled wrongly.

I'll rename it to scaleFactor. I'm not adding a second variable, because splitting the value into two axes would invite the two to drift apart, and that breaks the aspect-preserving intent. The variable is local, so nothing outside this method needs updating, and the arithmetic and the branch condition stay exactly as they are. A test only needs to confirm that localScale is still uniform and unchanged. For example, a 960-wide rect on a 16:9 screen should still give 0.5.